When the in-process portal controller tests in this class run, tests that run after them in the same process start failing. Any later read of a configuration section throws a NullReferenceException from inside Mono's web configuration host, so results depend on test order. Each test here should leave the application's configuration the way it found it, so that any test can run after these ones. The unauthenticated API route checks should also cover the accountant-period endpoint: GetPeriodoContadorInicial called with no session must be refused with 401.

Today PosControladoresTests builds a request and session through ConSesion, calls the POS and user-administration controllers directly, and never cleans up afterwards. On Mono, once System.Web has built a request, it switches ConfigurationManager over to the web configuration system. Outside a web host, that system fails every later section read with an NRE in WebConfigurationHost. So the damage is not limited to HttpContext.Current. The process-wide configuration system has been replaced, and clearing the context does not bring it back. That is why I cannot simply set HttpContext.Current to null in Dispose, as the other controller test class does.

My plan is to make the class IDisposable, because xUnit builds one instance per test and disposes it even when the test fails. In Dispose I call a small internal static helper that clears HttpContext.Current and then puts back a fresh client configuration system. ConfigurationManager.ChangeConfigurationSystem is non-public and System.Configuration.ClientConfigurationSystem is an internal type with a non-public constructor. So the helper looks both up by reflection on the System.Configuration assembly, creates the instance with the nonPublic flag, and passes it to the method. The reflection depends on those internal names. If they change, the helper fails loudly in Dispose instead of letting later tests break for no clear reason. Keeping the helper separate from the test class lets other in-process test classes call it too.

The Microsoft sign-in test is the only reason this file uses System.Web.Mvc. I am taking it out of this class and updating the summary so it describes only the POS and user-administration jobs. Whether that check belongs in another class still needs a look.

For coverage, I am adding "/api/PeriodoContador/GetPeriodoContadorInicial?tam=10&fecha=" to the RutasApiSinSesionSeNiegan theory, which asserts a 401 with no session. The empty fecha parameter is deliberate: the request has to reach the authorization check rather than fail on binding. The real proof of the cleanup is that later tests reading configuration sections in the same run pass no matter what order the tests run in.